The two-line title fallback in the button drawing code uses opaque local names, W1 and W2, for the measured widths of the top and bottom halves. In the catch block, the exception text goes into a variable called strFormat. These names make the layout logic hard to follow. Rename them so each one says what it holds, and leave drawing behaviour unchanged.

The title drawing code splits UiText at Position into StringTop and StringBottom. It measures each part with GraphicsHelper.GetStringRect(...).Width() and stores the results in W1 and W2. If either width is greater than titleRectangleWidth, it gives up on the bottom line and works out PointsLost so it can print only the top. The names W1 and W2 don't say which half they measure, so a reader has to trace back to the Remove calls. In the catch block, ex.Message goes into strFormat, which suggests a format string even though it holds an error message.

I'll rename them to topWidth, bottomWidth and errorMessage. This is a local rename only: the same expressions, the same comparison against titleRectangleWidth and the same swallowed exception, so nothing outside the method is affected. I'm deliberately not changing the swallow-all behaviour here, since that is a separate concern. No new test is needed beyond confirming the build passes and that titles which overflow still render as they did before.